When the network drops, the alarm service's notification does not fall back to the "not connected" status. The user can go on seeing a connected state that is no longer true. A lost network should show the same notification as connecting does.

The alarm service's state-change handler calls NotifyConnection only when the core enters SystemCoreState.Connecting, and it passes along the state's own name. When the core goes to SystemCoreState.NetworkUnavailable, no branch matches, so the connection notification keeps whatever it showed last. I widen the Connecting branch to cover NetworkUnavailable as well. In both cases I pass Connecting to NotifyConnection, rather than the current state's name. That way NotifyConnection needs no new case, and I avoid building a separate notification for "network unavailable", which would only say the same thing to the user. I also drop the two notification using directives, which this file probably no longer needs. The build will confirm that.

I still need to check that NotifyConnection with Connecting really produces the "not connected" text, and that the Connected branch clears it again once the network comes back. A test should drive the service through Connected, then NetworkUnavailable, then Connected. It should assert that the posted notification switches to not connected and then back.